The BLL class for DangKyTaiSanKhac no longer compiles against the current generated data layer. Its filtered fetch methods build predicates on a status field that the DAL now exposes under the name TrangThai rather than Status. The file also imports the PRIRAVIA.DAL.CollectionClasses namespace, which the adapter-based data layer does not use. The business layer should build again, and each lookup (by record id, registration form, asset, person or certificate) should still filter on the record status exactly as before. Sibling BLL classes need the same fix.

This class has pairs of fetch methods keyed on DangKyTaiSanKhacId, DonDangKyId, TaiSanKhacId, NguoiId and GiayChungNhanId. Each creates a RelationPredicateBucket and adds two CompareValue predicates: one on the key field and one comparing DangKyTaiSanKhacFieldIndex.Status to bStatus. Then it opens an adapter from DataAccessAdapterFactory inside a using block. The second predicate is the one that breaks. The field index enum now names that column TrangThai, so every reference to Status fails to compile.

The fix is a rename at each call site. I'll change DangKyTaiSanKhacFieldIndex.Status to DangKyTaiSanKhacFieldIndex.TrangThai and leave the comparison operator, the bStatus argument and the key-field predicate as they are. That gives ten sites in this file, one in each method. I'm not adding an alias or a wrapper that maps Status onto the new name. The enum belongs to the generated DAL, and shimming it in the BLL would only hide the mismatch and invite drift. The other BLL classes (NghiaVuTaiChinh, HanChe, and the QryDangKyNha typed-view code) get the same mechanical rename, so following that pattern keeps the layer consistent.

I'm also dropping the using for PRIRAVIA.DAL.CollectionClasses. The class works through the adapter and the DatabaseSpecific namespace, so that import is probably dead. If the DAL no longer ships that namespace, the import would break the build on its own. Before I remove it I'll check that nothing else in the file refers to a collection type. The remaining usings stay, including HelperClasses, FactoryClasses, DatabaseSpecific, EntityClasses and RelationClasses.

There is one semantic point to confirm. TrangThai has to be the same physical column, with the same type, that Status used to map to. If the rename also changed its type, for example from bit to an integer code, then passing bStatus into CompareValue would still compile but could filter differently at runtime. I'll check the generated field definition. Argument spacing differs between methods (", bStatus" versus ",bStatus"). That is cosmetic, and I'll keep each line's existing style so the edit stays a pure rename.

Beyond this file, the whole BLL has to be swept for any remaining FieldIndex.Status usage across entity and typed-view enums, and for stray CollectionClasses imports. Any sort expressions or UI bindings that refer to the field by its string name "Status" would also need a look, because the compiler won't catch those.

For tests, each of the five lookup families should be called with bStatus true and then false against seeded rows of both statuses. Each call should return only the rows whose TrangThai matches and whose key field matches. One test per key is enough to pin down that the rename didn't swap the filter onto the wrong field. A clean build of the BLL project is also a required check.